Across the ProcessExpert code, callers keep writing explicit casts or `as` conversions on `Parent`, and on objects returned from factory methods like `CreateReportServer`, even though these are already the needed type. The noise hides real conversions and invites null surprises from `as`. Remove these redundant conversions so the code reads cleanly.

In the templatization code that builds `allSelectedHierarchy` and `selectedHierarchy`, several uses of `reference.Parent` and `selectedGroup.Parent` are wrapped in `(Group)`. That includes the dictionary keys and the reassignment of `selectedGroup` as it climbs the tree. The `ContainsKey` checks already use `selectedGroup.Parent` without a cast, and the same kind of redundant conversion shows up elsewhere: `as ReferenceType`, `(ReportServer)`, `(page as Page)`, `projectFacet as GenieProjectFacet`. So `Parent` and these factory results probably already come back as the concrete type the caller needs, typed through the model layer. If that holds, the casts only add clutter, and the `as` forms could mask a real mismatch as a silent null.

I'm dropping the casts rather than adding typed helper accessors. Nothing needs converting, so a wrapper would just be more indirection. The compiler is the check here. If any `Parent` still returns a base type, that site fails to build and needs a look. Behaviour should stay the same. A build plus the existing hierarchy-selection tests should pin it down, confirming grouping by parent still works.